Opening a PLT file that ends on a pen-down command, with no pen-up after it, fails. The reader indexes past the end of the command list and throws, so a plainly valid drawing, such as a closed square whose last command is a PD, cannot be loaded. Both reading paths, the one that builds loci from the raw file and the one that builds them with serial numbers, should accept such a file. Each should give one locus for one closed shape, exactly as if a trailing PU were there. A pen-down near a malformed start should make the read fail cleanly rather than crash.

The reader splits the file into a `data` array of commands and walks it with an index `j`, testing neighbouring entries to find where a shape starts and which points belong to it. Many of these tests read `data[j + 1]`, `data[j + 2]`, `data[j + 3]` or `data[j + 4]` without checking that those entries exist. With a trailing PU the last real point is never at the end of the array, so nothing goes wrong. When the file ends on a PD, the point-collecting conditions still run on the final entry and read `data[j + 1]` past the end. The same happens in the look-ahead that decides whether a PA starts a new locus.

In the first reader the point-collecting condition is four OR-ed patterns, and every one reads `data[j + 1]`. I'll put one `j < data.Length - 1` guard in front of the whole disjunction rather than repeating it. That branch also does `onelocus.PosList.Add(opl)` when it sees PA followed by PD. If no locus has been started yet, `onelocus` is still null. I'll return false there, so a malformed start makes the read fail rather than throw.

The second reader needs more care. The look-ahead `data[j + 4].Contains("PD")` gets `j < data.Length - 4`. The PA/PD/PD/PD pattern in the else branch gets `j < data.Length - 3`. In the point-collecting condition the first alternative already has `j < data.Length - 2`, but the other two do not. The plain PD/PD/PD alternative needs `j < data.Length - 1`, and the PD/PD/PD/PU alternative needs the same bound next to its existing `j > 1`.

Further down there is a block that finds locus starts a second time, so it can close off the previous shape when `data[j - 1]` is a PD. It tests `data[j] == "PU"` and then PA, PD, PD, PD at the next four positions. That pattern only roughly matches the conditions that actually create an `OneLocus` earlier: those depend on `PosID` lengths and on the `data[j + 4]` look-ahead. Adding another bound to this block would keep two separate ideas of where a locus begins. I'd rather record the real decision. A `bool[] locusStart` the size of `data` gets set at the two places where a new locus is added to `datasave.LocusList`, and the later block tests `locusStart[j]` instead of re-reading the neighbours. The close-off logic then runs exactly where a locus was created, and it cannot read past the end because it no longer looks ahead. It still reads `data[j - 1]`. That is probably fine, because the index it is flagged at comes from branches that already look back, but I should check that the creation sites can never flag `j == 0`.

Near-end shapes lose nothing. A pattern that needs entries beyond the array could never have matched anyway, so the guards only turn a crash into a non-match. For a closed square ending on PD, the last PD is not collected by any alternative, because none of their bounds admits the final index. The second-to-last entry satisfies the PD/PD/PD check because `j + 1` is the last index. Whether the very last point is collected in the second reader depends on whether any alternative covers it, and I'll confirm that against the point count rather than assume it.

A test should write a small file shaped like IN;PD0,0,0,0;PU;PA…;PD…;PD…;PD…;PD… with no closing PU, and pass it through both `PLTReader.ReadPLTFile` and `PLTReader.ReadOrigionPLTFile`. Each should return a single entry in `LocusList` without throwing. The existing well-formed fixture should keep its current distances and corner angles, which guards against the start-flag change shifting where loci split.